This file still uses old enum member names, `kPackageType.KPackageTypeDiamond` and `kLingShouStatus.kLingShouStatusHave`, which no longer line up with the renamed enumerations the rest of the codebase is moving to. The file should build against the current names, and the diamond-package lookup and active-pet checks should behave as they do now.

In this file, the rune/diamond selection code looks up the package config with `CDMC.instance.getData(ConfigDataType.PACKAGE, (int)kPackageType.KPackageTypeDiamond)`. A later loop skips any `ClientLingShouInfo` whose status is not `kLingShouStatus.kLingShouStatusHave`. The enums are being renamed to a `kType_Name` style across the project, and other files already compare against `kLingShouStatus.kLingShouStatus_Active` and fetch `kPackageType.kPackageType_DiamondPack`. With the old member names, this file would probably stop compiling, so I point both references at those two names. That keeps the meaning: the diamond package is still requested, and only active pets pass the filter.

I'm not adding compatibility aliases on the enums. That would keep two spellings alive, and other files are being moved to the new names directly. I should still confirm that the underlying integer values are unchanged, because the package type is cast to `int` for the config lookup. A test should check that the diamond package config still resolves, and that inactive or missing pets are still skipped while active ones are processed.